The managed wrapper class for the save system has no way to load a save from its meta data. The native method-info handles for both overloads, one taking a single legacy flag and one taking separate legacy file-name and legacy path flags, probably exist already, but nothing exposes them. Callers therefore cannot load a save from a SaveMetaData from managed code. I want both overloads callable like the other wrappers. They should return the SaveData, or null when the host finds no save, and any native exception should be raised as a managed one.

The class already wraps other native calls in the same pattern, such as the delete routine that follows. Each one checks that `this` is not null, packs the arguments into a stackalloc array of IntPtr slots, calls il2cpp_runtime_invoke with the method-info pointer, and raises any returned exception. The two LoadDataFromMeta overloads have handles named NativeMethodInfoPtr_LoadDataFromMeta_Public_SaveData_SaveMetaData_Boolean_0 and the _Boolean_Boolean_0 variant. I should confirm they are declared and resolved in the static initializer, because the wrappers depend on them.

I'll write both methods by hand in the existing style instead of adding a shared helper. That keeps them consistent with the neighbouring wrappers. The meta data goes into slot 0 as an object pointer through Il2CppObjectBaseToPtr, not the NotNull variant, so a null metaData reaches the native side as a zero pointer and the native code decides what to do with it. The bool arguments are passed by address in the following slots, in native parameter order. The two-flag overload needs three slots, and legacyFileName must come before legacyPath. For the return value I check for IntPtr.Zero first and return null. Otherwise I wrap it through Il2CppObjectPool.Get<SaveData>. This matters because the host signals "no save found" with null. Neither method is virtual, so a direct invoke on the method-info pointer is enough, with no virtual lookup.

Tests should cover these cases. A missing save returns null and not a wrapper around a zero pointer. A found save returns a usable SaveData. Both flags in the three-argument overload reach the native side in the right order. A native exception surfaces as a managed exception. Calling on a null instance fails before any invoke.